When an EDM document is sent and the integration document record is updated, the stored process type is always e-invoice, whatever kind was actually sent. The earlier step that picks the process type also reads it from the login result rather than from the input. Records and file paths should reflect the document type that was really processed, so downstream lookups and reports are correct.

Right now the EDM flow gets `processType` from `GenericResonse.genericReturn.ProcessType`, which comes from the Login result, not from `inputReturn`. That value then drives the file path used when the invoice is fetched and downloaded. Later, `DALTETECDal.UpdateIntegrationDocument` is called with a hard-coded `ProcessType.EInvoice`. So any other process type is stored as e-invoice. The input is what knows which kind of document the user is sending, so `inputReturn.ProcessType` is the right source. Once that is fixed, the update should pass `processType` instead of the constant. The provider-side method that writes the document record after a successful send makes the same change, passing its `processType` in place of `ProcessType.EInvoice`, so both paths store the same value.

I keep the write on the `Conn` field rather than the `Con` parameter, since changing the connection is a separate concern. The value now has to be correct in two places: the download path and the stored record. If `inputReturn.ProcessType` is ever unset or defaulted, the record and the path follow that default. That is probably worth checking where `inputReturn` is built. A test should send a non-e-invoice document and check that the stored process type and the download path both match what was sent. It should also check that an e-invoice still stores as e-invoice.